When the selected device announces itself online while our TCP connection is down, we rebuild the TCP client, but the rebuilt client does not keep the IP address that auto-discovery just gave us. The reconnect then ignores the address we learned. Separately, a host-name resolution broadcast can crash the handler if no TCP client exists yet. Reconnects should use the discovered address, and these broadcasts should never crash the handler.

In the handler, when a broadcast has the 0x8000 flag and matches the selected device by host name or IP, the code checks that TcpHidClient is non-null. It passes the address to SetIpResolvedByAutoDiscovery and stores m_strAutodiscoveredIp. Only then does it check Client.Connected. If the client is disconnected, DisploseTcpHidClient and Initialize replace the client, so the address goes to an object that is about to be thrown away. The fix is ordering: keep the trace and the reconnect logic as they are, then call SetIpResolvedByAutoDiscovery on whatever TcpHidClient exists afterwards. That is the old client if it was still connected, or the new one if not. I still need to check whether Initialize can leave TcpHidClient null or throw, because the call after reinitialising does not guard for null.

The other branch handles plain host-name resolution. It calls TcpHidClient with no null check at all, which throws if no client has been created yet. I'll wrap only the client call in a null check, so that m_strAutodiscoveredIp and the trace are still recorded. The UDP client's Initialize now logs and rethrows instead of swallowing errors, which may surface failures in nearby code.

Tests should cover three cases. A disconnected client followed by an online broadcast should give a new client that holds the discovered IP. A connected client should receive the IP without being rebuilt. A resolution broadcast with no TCP client should not throw and should still set m_strAutodiscoveredIp.